Using boosters never moves the booster-use achievements past their first report, and buying a fir tree item leaves the tree's progress bar where it was. Both should track what the player actually did, and the checkpoint tests should catch it if either stops working.

The GPApi booster handler calls Social.ReportProgress with a value of 1 for each of the three tier ids. That sets a fixed progress on every use rather than adding to it, so the count never grows. I am switching it to PlayGamesPlatform.Instance.IncrementAchievement with one step per tier id, so repeated uses accumulate. In PartItem, the purchase branch appends the item to Vars.TreePurchasedItems but never bumps purchasedItemsCount. The FirTree Progress slider probably reads that count, so it stays stale. Incrementing the count right after the purchase fixes it.

The checkpoint test needs to pin down both behaviours. After the booster taps it should assert the ACHIEVEMENT_USE_10_BOOSTERS_ID entry in PlayGamesPlatform.Instance.Achievements. That value should be the number of booster uses the test has made by that point, which looks like 2 but is worth confirming against the earlier steps. After the first FirTree purchase it should read the Slider on FirTree/Progress and expect 1, next to the existing price and purchased-items checks. Both assertions need the GooglePlayGames and UnityEngine.UI usings. If the test double only records the last reported value, the achievement check would not tell a set from an increment, so the fake platform is worth a look.